The monitored-group whitelist decides which groups get monitored, but its rule is written out twice: once in the main window code and once in MonitorService. Both copies say the same thing today. An entry may be a paired QQ group number or a 32-character group openid. An empty whitelist, or one with no recognisable entry, means every group is monitored. Two copies can drift apart, and then the UI and the monitor would disagree about which groups count. The rule should live in one place. The one-time log warning about an unusable whitelist must stay.

Right now the window's IsGroupMonitored reads _config.MonitoredGroups itself. It returns true for a null or empty list. It then checks whether any entry passes AppConfig.LooksLikeGroupOpenId or _config.IsMappedGroupNumber. If none does, it logs a warning once, guarded by _monitorWhitelistWarned, and returns true. Otherwise it asks whether any entry matches the group through GroupMatches. MonitorService.IsMonitoredGroup repeats the same rule in a more compact form but does not warn. Both copies behave the same today, but they only stay in step if someone edits them together.

I'll move the rule onto the config as IsGroupMonitored(groupId, out bool whitelistIgnored), since every input it needs already lives there. The config shouldn't write to the window's log. So instead of logging, it reports through the out flag that a non-empty whitelist was set aside. The window keeps its one-time warning and only checks the flag. MonitorService just discards the flag. I'll treat a null list as empty, which matches the old early return. whitelistIgnored must be false for an empty list, so an empty whitelist still means "monitor all" without a warning, as before.

A test should cover these cases:
- A null list and an empty list both return true with the flag false.
- A list of only unrecognisable entries, such as an unpaired group number, returns true with the flag true.
- A mixed list ignores the unrecognisable entries, monitors only the groups that match, and leaves the flag false.
- The window logs its warning once across repeated calls.